Text that uses the shake effect jumps to depth zero as soon as it starts shaking, so labels placed in front of or behind other objects lose their layering and can disappear or draw in the wrong order. Shaking should move text only sideways and up and down, keeping its original depth.

The shake code keeps the resting position in `originalPosition`, declared as a Vector2. Each update it builds a new Vector3 for `transform.localPosition` from the stored x and y plus the noise offsets, `xMove` and `yMove`, which are scaled by the current transition's `magnitude` and by `strength`. No z is passed, so it comes out as zero. The stored value can't supply one anyway: it is probably filled from the transform, and converting to a Vector2 drops z. Any label sitting at a nonzero local z gets pulled to zero on the first shaken frame.

The fix is to store the full Vector3 and pass `originalPosition.z` through unchanged. That is simpler than re-reading z from the transform each frame, and it keeps the rest position as the single reference. I still need to check where `originalPosition` is assigned and make sure it takes the full local position. A test should give a label a nonzero local z, run the shake, and check two things: z stays exactly at its original value, and x and y stay within magnitude times strength of the rest position.